The contract edit model has no way to hold the ids of the contract's final documents. When a user prints a document from a template on a contract, there is nowhere to record that the printed document is now one of its final documents. The model should carry these ids so the contract keeps track of them.

This generated model builds its child nodes in the constructor, including SalesContractCurrencyCode and SPGRIntegration, and registers each with AddChildNode. It has no node for final documents. The generate-from-template flow therefore cannot report the new document's id back on the contract. I'll add FinalDocumentsIds as an Int64ValueNodeCollection and register it in the constructor the same way. A collection fits because a contract can gather several final documents, and Int64 matches the long ids used for documents. The modification model and the other contract model get the same property so all three behave alike.

The node has to be registered through AddChildNode. Otherwise it probably won't bind or serialize with the tree. A test should check that an edit model built fresh exposes FinalDocumentsIds as an empty, non-null collection. It should also check that ids added to it survive a binding round trip. The controller and view code that fills the collection still needs a look.